The shared conversion helper is now called SwilConvert instead of BrironexConvert, but the forms still call the old name. The pin-to-menu handler in MasterBase and the other grid handlers need to use the new name so the solution builds again.

In the pin-to-menu path, the code first checks that dgName.RowCount is greater than dgName.Row. It then reads PKID and QueryStepName from the current DataRowView, using BrironexConvert.ToInt64 and ToString, and passes both values to objwsBase.wsQueryPinToMenu. The conversion class now goes by SwilConvert. Every call site that still names BrironexConvert has to switch, and that includes the ones written as GeneralClass.BrironexConvert. I could add an alias or a forwarding wrapper under the old name, but that keeps two names alive for one helper. It is cleaner to rename the calls directly.

The work is a simple substitution. The row guard, the duplicate-name message and the service call all stay as they are. The behaviour should be identical, as long as SwilConvert converts the same way, including for null or DBNull values; that still needs a look. Other files use the helper in the Station, Locality and Zone dropdown handlers and also need the rename. A project-wide search for BrironexConvert should find no matches once the work is done, and the build is the real check.